When I drag a resize handle on a left or top corner of a HUD panel, the panel grows but its opposite edge does not stay put. Over a drag made of many events, the panel only shifts by the last event's growth. Resizing from any corner should keep the opposite corner fixed, including on a screen-space overlay canvas.

While dragging, the new width and height are clamped to a minimum and then turned into a size change that feeds CalculatePositionDelta. Today that change is measured against panelRect.sizeDelta, the panel's current size. As the comment I'm adding says, the position is set from the position at drag start, so the offset has to cover all growth since the drag began. With the current size as the baseline, each event only sees its own increment. On a BottomLeft or TopLeft corner the panel then moves by a sliver instead of the full growth. The fix is to measure against originalPanelSize. I'm not switching to incremental position updates, because that would accumulate rounding error and fight the min-size clamp. The clamp still applies first, so growth below the minimum still gives a consistent offset.

The opposite-corner math uses eventCamera ?? Camera.main. On an overlay canvas eventCamera is null, and the world corners are already screen points. Falling back to Camera.main projects them wrongly. I'll pass eventCamera through as it is. Any other callers that rely on the fallback still need a look.

The test sets the corner to BottomLeft and drags -100 horizontally. It asserts localPosition.x drops by the width gained beyond 100, to two decimal places, which pins down the whole-growth behaviour.